The component that cuts a coloured fragment out of a rendered UI keeps its crop region in a wrapper object and reaches the rectangle through `.Rect`. The crop region should be a plain `System.Drawing.Rectangle`, so that the region from the new colour-range masking flows straight into cropping. The resulting fragment should be the same as today.

Today `cropRect` is an object that carries a `Rect` property. When the region's proportions need adjusting, the code computes `length` as two thirds of the width and recentres vertically by `yOffset = (length - cropRect.Height) / 2`. Otherwise it computes two thirds of the height and recentres horizontally. Either way it builds a new `System.Drawing.Rectangle` and stores it in `cropRect.Rect`. Both `blobMaskImage.Crop` and `tmpImage.Crop` then read `cropRect.Rect`, and the two crops go into `CreateAlphaImage`. The wrapper adds nothing here beyond holding the rectangle, so I want `cropRect` to be the `Rectangle` itself.

`Rectangle` is a value type, so reassigning `cropRect` wholesale works the same way the `.Rect` setter did. The arithmetic stays exactly the same. The declaration of `cropRect`, earlier in this method, must also change to a `Rectangle`, and I still need to check where its initial value comes from. A test should confirm that both crops get the adjusted rectangle and that the alpha image has those dimensions in both the widen and heighten cases.